Closing the LanTalk server window, or choosing Exit, can run the exit path twice under Mono. That stops the server and calls Application.Exit a second time. Shutdown should happen exactly once, whichever way it is triggered, so the server window closes cleanly.

Today, both MainFrm_FormClosing and the Exit menu end in HandleAppExit. It stops the server if one exists and then calls Application.Exit, so the listeners do not outlive the window. Under Mono, Application.Exit raises FormClosing again. That re-enters HandleAppExit, which calls server.Stop() and Application.Exit a second time from inside the first exit. The fix is a form-level bool, exiting, checked and set at the top of HandleAppExit, so any later entry returns at once. I prefer this to unhooking the FormClosing handler. The guard covers both entry points, and it also holds if the menu path runs first and closing follows. The doc comment should say why the guard is there.

A test should drive the server window's exit and check that shutdown completes without errors and that the server ends up Offline. The new ordered ProgramTests, whose Z.. tests end the programs, are probably the place for it.